The special battle reward dialog does not build cleanly because of its money check. It compares the item type of the reward against the MONEY item type using mismatched types. The money reward classification needs to compile and keep the same meaning.

In the reward dialog, each reward kind is a boolean worked out from the reward ID. The other kinds compare IDSeg.ToAssetType against an int-cast AssetType. The money check does the same for ItemPackage, then compares ItemConfig._Type.ToItemType(rewardID) with (int)ItemConfig._Type.MONEY. Because the call in the code line is made on ItemConfig._Type, ToItemType probably returns the _Type enum itself rather than an int. In that case the int cast on MONEY leaves an enum on one side and an int on the other, and C# will not compile that comparison. The probable cause is a change to ToItemType's return type elsewhere, which still needs checking.

The fix is to drop the cast so both sides are _Type values. I prefer this to casting the ToItemType result back to int. It keeps the comparison typed, and the condition still means "item package whose item type is MONEY". I should search the project for other (int)ItemConfig._Type comparisons against ToItemType. A test should pin down that a money package ID sets isMoney and that a non-money item package does not.